The saldo (totals) calculation fails or gives wrong results in three situations. For SET columns, a row whose source value is null throws instead of being treated as empty. For MIN columns, the choice between date, number or text comparison is made from the saldo column's own data type rather than that of the column it summarises, so minima can come out wrong. For the exists-style method, a column with no saldo parameters crashes instead of falling back to its defaults.

In the SET branch, the duplicate check calls Sets.IndexOf(cVal1, StringComparison.OrdinalIgnoreCase). If cVal1 is null, IndexOf throws an ArgumentNullException and the whole saldo run aborts. The fix is to pass cVal1 ?? "" to the check. The duplicate test is a substring search, so an empty string returns 0, never -1, and nothing is appended for a null value. I am keeping the substring behaviour the comment describes. Changing it is a separate question.

The MIN branch switches on CfgDataCols[cColNr].DataType, which is the type of the saldo column itself. The value being compared comes from the related source column. The natural index for that column is SaldoMethodRelColObjDataColNr, and the other methods probably already use it. Using the wrong type can parse a date with the number path or compare numbers as strings. I switch on the related column's type and keep the case bodies as they are. It is worth checking that the MAX branch and other branches use the same index, but I am only touching MIN here.

The exists method reads SaldoParameters[0..2] with Count guards. It does not guard against SaldoParameters being null, which can happen when a column is set up without parameters. I add a null check to each of the three lookups so they fall back to "", "1" and "". I keep the empty not-exists default that the code actually uses, not the 0 from the parameter note.

Tests should cover:
- a SET column with a null source value, which must not throw and must leave Sets unchanged;
- a MIN over a date source column where the saldo column has a different type, which must pick the earliest date;
- an exists column with null parameters, which must produce "1" or "".